The administration screen needs three fixes covered by tests. The "Générer les reçus de vente en format A5" option on the settings tab must be saved like the other settings. The role filter on the users tab currently changes nothing and should keep only accounts with the chosen role. The "Nouvel utilisateur" dialog pre-fills both password boxes with a time-based value, so an admin can create an account without ever choosing a password. Creating an account must require a password, show "Mot de passe requis" when none is entered, and leave the account uncreated.

The settings test fills in the currency and the dormant-stock days, unchecks the VAT box, clicks "Enregistrer les paramètres" and then reads the stored values back. The settings form now writes a `RecuFormatA5` key and reloads it with `GetBoolAsync("RecuFormatA5", true)`, so the box starts checked. In the test I uncheck "Générer les reçus de vente en format A5" with the other fields. I assert with `GetBoolAsync("RecuFormatA5", true)` and expect false. With a default of true, a key that was never written makes the assertion fail. Only a stored "false" lets it pass.

The deactivation test opens the users tab, clicks `BtnToggle` on fatou's row and waits until the status reads "Inactif". The tab's loader now skips any row whose role label differs from the selected filter entry, unless index 0 ("Tous les rôles") is selected. I pick the filter through the only `ComboBox` on the tab and set `nameof(RoleUtilisateur.Vendeur)`. This assumes `GetUtilisateurRoleLabel` returns that same string, which I need to check. I then wait for exactly one row with `Ligne()` non-null. This probably relies on the test base holding an admin and the vendeur fatou, so a filter that did nothing would leave two rows and the wait would fail. Running the toggle afterwards also shows that clicks still hit the right row when the grid is filtered.

Account creation is the larger change. `ShowFormUtilisateur` used to fill both password boxes with `MS` plus the current time. The match check passed unless a box was edited, so an admin could save an account with a password they never saw. I am removing that pre-fill rather than keeping it and forcing the admin to change it. An empty field and the new "Mot de passe requis" check make the requirement plain. The check runs before the match check, and only in create mode, because edit mode has no password fields. The dialog now uses `using var`, so closing it also disposes it.

The new test has to work around `ShowDialog`, which blocks until the dialog closes. A WinForms timer ticks on the dialog's message loop and looks for a visible form titled "Nouvel utilisateur". When it finds one, it stops itself and fills the first three text boxes with login, last name and first name, leaving the passwords empty. It then clicks "Créer" and waits until the dialog either closes or shows the error label. It records whether the dialog stayed open and closes it. I call the private `ShowFormUtilisateur` by reflection with a null id and a no-op callback. I start the timer before that call, so the tick fires while the modal loop runs. This depends on the field order staying login, last name, first name.

The test asserts that the dialog stayed open and that no `Utilisateurs` row has login "fatou". Checking the database matters, because an open dialog alone does not prove nothing was written. Saving a valid new user with matching passwords is already covered elsewhere.